Import/export value objects in the Power module, and in related modules such as Trt, SkiJumping, Skiing, Game and Endurance, still carry the entity's Description. It is copied when a value object is built from an entity, when one entity is updated from it, and when a new entity is created from it. Description should no longer be part of import/export in any of these modules. The data exchanged and the change detection should cover only the fields that are meant to travel.

Today the Power value object handles Description in three places. The constructor copies entity.Description into _description. The update method compares entity.Description with _description using AbstractVO.objectsEqual, folds the result into changed, and then overwrites the property. The create method sets exerciseParameterEntity.Description. So Description affects both the exported payload and whether the update reports a change. I take out all three uses here, and the same three in each sibling value object (Trt, SkiJumping, Skiing, Game, Endurance), so no module treats the field differently.

In the update methods the changed flag is still an OR over the remaining compared fields, and the audit fields are still copied. After the edit, an entity whose only difference is Description reports no change and keeps the Description it already has. Newly created entities probably keep whatever default Description the entity type gives them. The _description field and any serialized member for it probably still need removing, along with any now-unused using directives, wherever they are declared. Tests should check that a round trip does not touch Description and that a Description-only difference returns false from the update method.